The installer code has misspelled identifiers, such as skipDependenyChecking and quitUninstallString, and misleading names, such as hklm for a hive that may not be HKLM. The prerequisite runner also repeats the console log layout string inline. Clean these up so the code reads correctly and the layout cannot drift, with no change in behaviour.

In Execute, the parameter is spelled skipDependenyChecking. After echoing the prerequisite installer's log lines, the code switches the UIConsole target back with a hardcoded layout, "${longdate} [${uppercase:${level}}] ${message}${exception:format=tostring}". The comment above that call says it must match the normal console layout. A duplicated literal like this can silently diverge, so I'll refer to a single shared layout on SetupInstallCommon.Logging. Its value must equal the literal exactly; I still need to check that the console target's own configuration uses the same value. Otherwise messages after the prerequisite output would look different.

Renaming the parameter to skipDependencyChecking breaks any caller that passes it by name, so I need to search for named-argument uses. In the registry helpers, hklm becomes hive, because GetRegistryHive picks the hive from the installer location. quitUninstallString becomes quietUninstallString. These renames are local. A test should confirm that the restored console layout string is unchanged and that the quiet uninstall value is still written identically.